When the verify response parses to null, or its verify field is missing, the success handler misbehaves. A null result dereferences null, so the completion callback never runs and the caller hangs. The cleared verify value is also null rather than an empty string. Callers should always be notified, with the stored value in one consistent cleared state.

In the success callback, the response text is deserialized into HJsonWrapperVerify. If `_param` is null, the code calls SetVerify(null) and then goes straight on to read `_param.verify`. That throws. The catch block sets the verify to string.Empty and logs the error, but `completed()` sits inside the try after the if/else, so it is skipped. Any exception in the try skips it, including a failure in JsonMapper.ToObject or in the setters, which means the caller is never told the request finished. The "no verify" branches also store null while the catch and error paths store string.Empty, so the cleared state differs depending on which path ran.

I will guard the check with `_param != null`, use string.Empty in both clearing branches, and move `completed()` out of the try/catch so it runs either way. Putting it in `finally` would work too, but placing it after the catch reads more simply. The error-response delegate is a separate path, and I would still need to confirm it invokes its own callback. Tests should feed the handler the JSON text "null", an object without verify, and malformed text, then assert that completed fires once and the stored verify is empty.